Endpoints that return a list give an inconsistent body shape. A non-empty list without warnings probably comes back as a bare array, while the same list with warnings comes back as { results, warnings }. Clients should always find a collection under "results", whether or not there are warnings.

Today OkOrNoContent returns 204 when the value is null or an empty enumerable (strings excluded) and there are no warnings. In every other case it hands off to Ok(value, warnings). With warnings, that call yields the { results, warnings } body, because the test reads "results" in the warned case. Without warnings it probably serialises the value unwrapped, so a list of two items lands as a plain array. I don't want to change Ok itself, because it serves single objects too, and unwrapped single objects are probably intentional. The fix belongs in OkOrNoContent. When the value is a non-string IEnumerable and there are no warnings, I return base.Ok with an ApiResultWrapper<object> whose Results is the value. The warned path still goes through Ok(value, warnings), and the doc comment needs a note on this rule.

The test should cover three cases. A count of 0 without warnings still gives 204 with no body. A count of 0 with warnings gives 206 and an empty "results". A count of 2 without warnings gives 200 and a "results" array of length 2. So every non-204 response has "results" with exactly count entries.